In the Technisat/Techniport export path of the finalize step, the transport stream settings local is named `m2tso`, which is cryptic and sits next to a clearly named `technisatSettings`. Give it a readable name so the two settings objects passed to the burner are easy to tell apart.

Right now the export handler builds an `M2tsExportSettings` into a local called `m2tso`. It takes the compress size from `GetCompressSize`, with 0 when `CB_deviceTechniport_useCompress` is checked and 4 otherwise, along with the smoothness factor and `selectedExportType`. Later it passes `m2tso` and `technisatSettings` into a `BackgroundTaskList` for `DiskBurner.Instance.Start`. The comment there says the plain transport stream settings come first and the receiver-specific ones second. The abbreviation hides which argument is which, so a reader has to go back to the declaration.

I'll rename it to `m2tsSettings` to match the `technisatSettings` pattern. The variable is local to this try block, so only its declaration and its one use in the `BackgroundTaskList` constructor change. Nothing else refers to it and behaviour stays the same. Argument order and values are untouched, so no new test is needed. A build and the existing export path cover it.